When the desktop client has several versioned install folders, discovery lists them in plain string order. That puts app-1.9 ahead of app-1.10, so the restarter can pick an older client over the newest one. Versioned folders should be found newest version first.

The discovery loop gathers the app-* subfolders under each vendor folder and sorts them descending with StringComparer.OrdinalIgnoreCase. Comparing character by character, '9' beats '1', so "app-1.9" sorts ahead of "app-1.10". Whatever takes the first discovered target then launches the older build. The fix is to sort by the real version. I strip the "app-" prefix from the folder name and run Version.TryParse on the rest, then sort by that Version, newest first. Folders whose suffix does not parse get null and go to the end. The existing ordinal comparison stays as a ThenByDescending tiebreaker, so the order is still stable for names that don't parse. I use Version because its comparison already handles the numeric parts, so no custom comparer is needed. The sort still runs inside the same try, which catches IOException and UnauthorizedAccessException.

For the test, I create app-1.9 and app-1.10 folders, each holding ChatGPT.exe, under a temp data root. I point XDG_DATA_HOME at that root and restore it afterwards. Then I check that Discover yields app-1.10 before app-1.9.